The receiver model's enum-typed fields still start at their old sentinel values. Scan mode, diversity select, encryption mode, analog output level, unbalanced output attenuation, ground lift and codec mode start at Invalid, band code does too, and AF output starts as the Master and Ch2 combination. The model enumerations are being realigned with the engine's numbering, and AF output is becoming a single muting state rather than a flag set. The defaults need to match that. A freshly created model should then hold the realigned "not reported / no function" values, so the UI and the engine converters read them consistently.

Today each enum field in this model starts at its Invalid member. The exception is afOutput, which starts at AFOutput.Master | AFOutput.Ch2, and its comment warns that comparisons must use the whole combination. The model enumerations are now meant to carry the engine's numbers directly, so most conversions in the new TypeConverter are plain casts. The byte coders follow the same approach. AFOutputCoder treats only Muting and Unmuting as real values and maps anything else to AFOutput.Unknown. DiversitySelCoder accepts the ABranch..DBranch range plus NoFunction. BandCodeCoder simply casts. If the defaults stay as they are, an untouched field is a value those decoders never produce, and a cast carries it to the engine.

So I'm switching the defaults. ScanMode, DiversitySel, EncryptionMode, AnalogOutputLevel, UnbalOutAtt, GroundLift and CodecMode start at NoFunction. BandCode and AFOutput start at Unknown. I'm choosing these members rather than inventing a separate "unset" marker for two reasons. These are the values the coders and converters already speak, and the write path now uses Unknown for band and band block codes. AFOutput starting at Unknown also removes the flag-combination caveat, so that comment shrinks to "unknown until the device reports". The class summary still describes the fields as starting at their Invalid member. It needs a look so it matches the new defaults.

Elsewhere, any code that checks these fields against Invalid, or treats AFOutput as flags, probably needs updating. That includes UI converters and the property setters fed by the coders. Tests should pin down a few things. A new model reports NoFunction or Unknown for each of these fields. AFOutputCoder.Decode returns Unknown for bytes other than Muting and Unmuting. A default BandCode round-trips through ToEngine and FromEngine unchanged.